The main window class mixes two naming styles. Most framework types are written by their short names, but a few places still spell out the full namespace: `System.DateTime`, `System.Windows.Forms.Application`, `System.Windows.Forms.Clipboard`, and `System.Drawing.Image`/`Bitmap`. The file is long and already crowded with Turkish identifiers, so these long prefixes make lines harder to scan and suggest, wrongly, that something unusual is going on there. I want the file written consistently in the short form, with no change to how the program behaves.

In most of this class the framework types appear under their short names. `Form`, `Icon`, `Size`, `Math`, `AppDomain`, `OpenFileDialog`, `DialogResult`, `File`, `MemoryStream`, `Interlocked` and `ThreadPool` are all unqualified, so the file must already import `System`, `System.Drawing`, `System.Windows.Forms`, `System.IO` and `System.Threading`. A handful of spots still write the full path anyway. The `sonSite` field and its two uses in `SiteyiYenile` and `Goster` use `System.DateTime`. The icon setup in the constructor and the restart path use `System.Windows.Forms.Application`. The "Boyutu kopyala" band calls `System.Windows.Forms.Clipboard`. `GorevResmiKucuk` and the image-picker code use `System.Drawing.Image` and `System.Drawing.Bitmap`. No namespace conflict in the unchanged code forces any of these, so they are just inconsistent.

The fix is purely textual: drop the prefixes so these spots match the rest of the file. I could add `using` aliases or move the code elsewhere, but the namespaces are already imported, so the short names resolve to the same types. The qualification is the only odd thing here. I will leave `System.Diagnostics.Process` and `ProcessStartInfo` fully qualified in the restart code. The rest of the file never writes `Process` unqualified, which suggests `System.Diagnostics` is probably not imported. Adding that import could pull in names that clash with others, and that is a separate choice.

What I have to check is ambiguity, because that is where a short name can silently bind to something else or fail to compile. `Application` and `Clipboard` exist both in `System.Windows.Forms` and in WPF's `System.Windows`, so I need to confirm the file does not also import `System.Windows`. Otherwise those references become ambiguous. I also need to confirm this class and its bases have no member named `Image`, `Bitmap`, `Application`, `Clipboard` or `DateTime` that would shadow the type inside instance methods. `Form` itself has no `Image` or `Application` member, but nested helper types in the project still need a look. The line `Icon = Icon.ExtractAssociatedIcon(...)` already relies on C# resolving `Icon` as the type when it is used for a static call, even though `Icon` is also a property. It stays unchanged and is not affected.

Behaviour stays the same. `DateTime.MinValue` still lets the 60-second test in `Goster` pass before the first refresh. `sonSite` is still stamped with `DateTime.Now` when the request starts, not when it ends. The restart still launches with "--yeniden" from `AppDomain.CurrentDomain.BaseDirectory` and then calls `Application.Exit()`. The thumbnail code still reads the image through a `MemoryStream` to avoid locking the file, and it still scales to a width of 240 with a height of at least 6.

Nothing outside this file should need to change, since no type, member or signature changes. `GorevResmiKucuk` still returns the same `System.Drawing.Image` type under a shorter spelling. I will quickly search the project for other files that use the same long prefixes, in case I want to clean them up the same way later, but that is optional.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. A quick manual pass should then cover the parts that were touched: the window icon appears, page switching still refreshes the site list after a minute, the copy-size button puts the text on the clipboard, the taskbar image preview and cropper open, and the update restart still relaunches the program.